The kneeboard editor breaks when it runs under a runtime other than the Windows .NET Framework, such as one where the path separator is not a backslash. Choosing a new kneeboard folder can be refused. Ticking a row's kneeboard checkbox can do nothing, and saved kneeboard images can end up with the wrong file name. The checkbox state loaded from the panel index also does not behave the same way everywhere. I want folder selection, checkbox toggling and image export to work the same on that runtime as on Windows, and Windows behaviour must not change.

Right now the folder-change handler accepts a chosen folder only if it exists and its lowercased path contains "\kneeboard". Where the separator is a forward slash, a correctly named folder never contains a backslash, so every choice is refused. The fix is to build the needle from Path.DirectorySeparatorChar and "kneeboard". On Windows that gives the same "\kneeboard" string, so nothing changes there. The comment needs rewording so it no longer names the backslash.

Image export has the same root cause. Three saves build the PNG path as kneeboardFolder & "\" & name & ".png": the checkbox click handler, the aircraft/subfolder shift, and the save after an edit. The name can itself contain "\" when a row has a subfolder, because it is built from Cells(1) & "\" & Cells(0). Where backslash is an ordinary file-name character, the screenshot lands in one oddly named file instead of inside the subfolder. I considered rewriting each concatenation with Path.Combine. But the subfolder part arrives already joined with a backslash, and many other path builders in the form use the same pattern. Wrapping the finished string in .Replace("\"c, Path.DirectorySeparatorChar) is the smallest consistent change, and on Windows it does nothing. The Delete and DelLoc paths still use literal backslashes and probably need the same look soon, but I am limiting this pass to the saves.

The checkbox problem is in DGV_CellContentClick. It acts only when DGV.IsCurrentCellDirty is true, on the assumption that a checkbox click leaves the cell dirty until CommitEdit. On a runtime that commits the toggle immediately, the cell is no longer dirty when the event fires, so the click is ignored and no image is written or deleted. Testing e.ColumnIndex = 2 instead ties the action to the checkbox column, which is what the old comment said it meant anyway. CommitEdit is still called. Where the toggle was already committed it should leave the value alone, so Value holds the new state on both runtimes.

Once the click always reads Cells(2).Value, the type of that value matters. The panel-index loader puts "1" or "0" strings into the checkbox column. If row.Cells(2).Value then happens to work through string-to-Boolean conversion, but a checkbox cell that holds strings can behave differently across runtimes. So the loader should pass the Boolean currentRow(2) = "1". The code that writes the index probably converts back to "1"/"0", and I should check that a Boolean cell still serialises that way. The rename path's .Cells(2).Value = 1 must also become a plain truthiness test. With a Boolean value, True compared to 1 is false in VB because True converts to -1, so that branch would silently stop firing.

Some edge cases. A click on a non-checkbox column, or on the header row where e.RowIndex is -1, should do nothing. The column-index guard covers the first case. For the header row, the event probably does not fire for content clicks, but I want to confirm that. A folder path like "C:\myknee\kneeboardX" is still accepted, just as before, because only containment is checked.

A test should pin several things down. A folder whose path contains the native separator followed by "kneeboard" is accepted on both platforms. Ticking and unticking the checkbox creates and removes the PNG on both runtimes. A row with a subfolder saves into that subfolder rather than into a file whose name contains a backslash. Renaming a checked row still takes the branch that deletes the old image. Loading a panel index with "1"/"0" values shows the correct tick states, and saving writes the same values back.